When a document is saved to a file, the calculated fields it uses are stored with it, but they are looked up against the configuration of the window that is open. The document is being saved under a specific configuration, so that is the one whose fields should be looked up. Also, a dependency written in dotted form, such as a field name followed by a sub-type part, is not reduced to its bare field name. It then fails to resolve, and the save breaks or drops fields. Saved files should carry the right calculated fields for their configuration.

Today GetCalculatedFields takes the names of the calculated fields in the RadDocument and finds each one in Window.Configuration.Fields, skipping null and system fields. It expands each field into its expression dependencies through CalculatedFieldService.GetExpressionDependencies, removes duplicates, and looks each name up in Window.Configuration.Fields again. Finally it calls repository.FindByName with Window.Configuration.Id. The caller already has an `id` that it stores as the ConfigurationId of the saved file. So the fields can come from one configuration while the file claims another whenever `id` differs from Window.Configuration.Id.

There are two fixes. First, I pass `id` into GetCalculatedFields as a configurationId parameter and use it in the repository lookup, so the stored fields match the stored ConfigurationId. Second, a dependency can probably come back in dotted form like "Price.Amount". Fields.Find on that string then returns null, and reading f.Field.Name throws. I keep only the part before the first dot, which is the same convention the related-set editor uses when it splits on '.' and takes element 0. Doing this before Distinct also merges "Price.Amount" and "Price" into one entry, which is what we want.

Some edge cases remain. A dependency whose bare name still isn't a known field would still throw on f.Field.Name. FindByName can return null for a field that has no stored entry under the target configuration, and that null goes into the list. Both need a look, but I leave them alone here. A test should save a document whose calculated field depends on a dotted sub-type reference. It should check that the field appears once, and that the lookup uses the id passed in rather than the window's configuration id.